Applying an implicit style to the material entry controls currently crashes: the style sets properties while the base constructor is still running, before the inner input view exists. Validators such as the one on UsageDayCell also run before any binding context is set, so they fail or report errors too early. Styled entries should construct cleanly, keep their margin, and validate only once data is bound.

In MaterialEntryContentView, OnPropertyChanged dereferences Input for EntryMarginProperty and IsEnabledProperty, and calls UpdateLook or Validate for other properties. When an implicit style targets the control, its setters fire during the base View constructor, before our constructor assigns Input. The margin branch then hits a null Input. I am returning early from OnPropertyChanged while Input is null. Because that skips the margin a style sets, the constructor now applies the current EntryMargin to the input itself right after assigning it. I could guard each branch on its own, but one early return is simpler and also covers UpdateLook, which probably touches the labels and underline that are built after Input.

The second problem is the Validator branch. It runs Validate as soon as the validator is assigned, if the field is touched, has a value, or ErrorMessageMode is Always. Validators like the one used by UsageDayCell read the binding context, so they break when it is still null. I am adding a BindingContext != null condition to that branch. Validation that is due later still has to happen when the context arrives, and that path is worth checking. Tests should cover building a styled entry with a margin setter without a crash and with the margin applied, and assigning a validator under ErrorMessageMode.Always with no binding context, so that Validate is not called.